Opening a sub-panel on the map (marina details, AIS vessel details or route planning) gives the app's top bar no signal that anything is open. The top bar therefore cannot show the panel's title with a back arrow, and it cannot close the panel. The map should tell the top bar when one of these panels opens or closes and which title to show. The back arrow should close the topmost open panel. While the top bar shows the title, the panel's own title should be hidden so it does not appear twice.

Right now MapPage manages MarinaDetailPanel, AisDetailPanel and RoutePlanPanel internally. Each panel has its own title label and its own close routine: CloseMarinaDetail, CloseAisDetail and CloseRoutePlanPanel. Nothing outside the page can find out which panel is showing, so the top bar on MainPage has nothing to react to. I want the page to expose a small surface for the top bar. That surface is an event raised on open or close, a title that is null when no panel is open, a GoBack that closes the topmost panel, and a switch that hides the marina and AIS panels' own titles while the top bar shows one.

Visibility is the single source of truth, so I watch PropertyChanged for IsVisible on the three panels. The other option is to raise the event inside every open and close method, but that is easy to forget when a new path shows a panel. I hook the handlers lazily in the event's add accessor, guarded by a flag. That way the panels are only wired when someone actually subscribes, and repeated subscriptions never hook twice. The priority order marina, then AIS, then route plan has to match in BackTitle and GoBack, so the title and the back action always refer to the same panel. If a label's text is null, BackTitle falls back to an empty string, so an open panel never reads as "nothing open."

In SetTopBarBackShown, restoring the marina title must go through ApplyMarinaTitleVisibility and not just set it visible. The marina label probably has its own layout rules. A test should open each panel and check that the event fires. It should also check that BackTitle matches the panel's label, that GoBack closes the panel and BackTitle returns to null, and that the panel titles come back when the top-bar title is turned off. The MainPage side still needs a look to make sure it subscribes to these and calls them.